On the MySQL backend, users loaded by the two row-reading methods of the users data class never get their system-tour flag from the database. DO_SYSTEM_TOUR keeps whatever value the object already had, so the site cannot tell whether to show a user the system tour. A third method, the one that looks a user up by username, fails with a null reference before it returns anything, so that lookup is unusable on MySQL. Users loaded from MySQL should carry their stored tour setting, and the username lookup should work.

The MySQL users data class has two methods that fill the object from the first row of a reader. Each copies a long list of columns into properties. The ones that may hold nulls, such as IS_PORTAL, DEFAULT_PAGE_SMU_ID and DEFAULT_PAGE_APP_ID, are guarded against DBNull and fall back to 0. DO_SYSTEM_TOUR is not in either list. The comment in the first method says outright that FORGOT_EMAIL_BODY, CSR_PROF_ID and DO_SYSTEM_TOUR are never assigned and keep the caller's values. On MySQL, then, the tour flag is whatever the object held before the load, usually the default. Any page that decides on the tour from it gets the wrong answer.

The fix for both methods is to read DO_SYSTEM_TOUR the same way as its neighbours: convert it with Convert.ToInt32 when it is not DBNull, and use 0 otherwise. The property is probably a plain int, since the neighbouring non-nullable fields use this same form and not the nullable cast used for MAX_NO_OF_SESSION. I use 0 for a null column to match how DEFAULT_PAGE_SMU_ID and DEFAULT_PAGE_APP_ID treat missing values. The comment that lists the untouched fields has to drop DO_SYSTEM_TOUR and keep only FORGOT_EMAIL_BODY and CSR_PROF_ID, or it will mislead the next reader. Both methods read from the reader by column name, so the stored procedures or queries behind them must return a DO_SYSTEM_TOUR column. If one of them does not, the indexer throws. I still need to check both procedures.

The third problem is in the method that takes UserName. It runs the command with CloseConnection and then reads P_ERROR_MSG while the reader is still open. It calls .Value.ToString() on the parameter. With the MySQL connector, output parameters are filled only once the reader has been closed, so at this point Value is still a C# null and ToString throws a NullReferenceException. That is the crash on the username lookup. Using Convert.ToString on the value instead turns a null, or a DBNull, into an empty string. The existing test, which only throws for a message that is not null, not "null" and not empty, then passes through, and the row is read as intended. I will rewrite the comment to say that MySQL sets the output only when the reader closes, so it is empty at this point.

That change stops the crash, but it also means the error check at this point will not see a procedure error on MySQL. Whether the error message should also be checked after the reader is closed still needs a look, and I am not settling that here.

Other parts of the same work touch nearby code. The work-time collection gains a MySQL branch, the company setter on the users business class assigns the id instead of recursing, and the mail checks use HasValue on the e-mail settings. None of these depend on this file's change, but they come from the same effort to make the users flow run end to end on MySQL.

Tests should pin down three behaviours. First, a user whose row has DO_SYSTEM_TOUR set comes back from each loader with that value, even if the object held a different value before loading. Second, a row where the column is null loads as 0. Third, the username lookup returns the user without throwing. The test helpers that create companies and users through the normal insert calls, together with direct SQL to set the column, are enough to set this up.